When "LV überprüfen" finds problems, the error protocol does not open the way the other error reports do: it probably is not shown as a modal dialog. The user should get a proper protocol window showing both the heading and the list of findings, and it should behave the same way as the protocol shown when saving a new element fails.

Today the handler for menuZusaetzeLvUeberpruefen gathers the errors from the position checks into ae.ErrorList. It then calls ShowReportConfirmationOrError with the success and failure resources and `true` as the last argument. The existing UI test only sees the result as one entry in _mw.Messages, prefixed "FormErrorProtocol:". So the protocol probably goes out through a path other than the usual modal dialog. I want FormMain to pass `false`, like the save path in FormElementNew. That call uses the three-argument form today, so I'll pass `false` there too, which makes the intent explicit. This keeps a single reporting routine and only changes which way it is asked to display. I don't want to duplicate any display logic. The exact meaning of that flag inside ShowReportConfirmationOrError still needs a look to confirm.

The LV test then has to answer a FormErrorProtocol dialog instead of reading Messages. It reads textBoxError for the heading, collects every cell of dataGridViewError as the findings, and closes the form. It should assert that the duplicate-keyword finding for "Beton" in Leistungsgruppe 01 appears. A freshly created LV also lacks data such as the LV-Code, so the heading must be the failure text "Die Prüfung des Projekts hat Fehler ergeben.". I'll also add an element test: saving an unnamed project-only element must show "Speichern des Elements abgebrochen" and leave ElementCol empty.